The collection list has two problems. When an element is added to a collection, the list stays as it was and the new item only shows up after something rebuilds the whole view. Also, the code that fills the SCS-CN columns (runoff coefficient and unit-discharge coefficient) still uses old property names on the SCS model, so it no longer lines up with the model. Cut and Copy here should also put data on the clipboard the same way the work area and main window do, so paste behaves the same everywhere.

ElementoAggiunto handles the collection's "element added" event by calling FillSingle(e.Elemento) and then SetButtonsState. FillSingle builds a ListViewItem with its subitems, including the four SCS-CN columns and the "-" padding for other rows. It returns that item, but this handler throws it away, so nothing reaches ListView1. That explains why additions stay invisible. The fix is to add the returned item to ListView1.Items before the button state is refreshed. The Else branch already pads non-SCS rows, so the new row keeps its columns aligned. It's worth checking that nothing else adds the same item as well, or it would show up twice.

In the SCS branch, the runoff and unit-discharge cells read scsModel.CoefficienteDeflusso and scsModel.CoeffUdometrico. The model now exposes these as CoeffDeflusso and CoeffUdom, so I point the cells at those names. I keep the StringaFormato(2) format and the same provider so the displayed values don't change. The SCS user control is being reworked at the same time, so I should check that no other caller in the project still uses the old names.

For Cut and Copy, Clipboard.SetDataObject currently gets a bare PasteArgs. UserWorkArea and Main are switching to wrap PasteArgs in a DataObject before putting it on the clipboard, and this control should match them. One code path for cut and copy is easier to follow, and the paste side reads the same format whichever control filled the clipboard. I still need to check the paste handler: it should fetch PasteArgs by type and still tell Cut from Copy using OpType. CutCopyAction stays raised right after each clipboard change.

Tests: adding an element to a collection should immediately give one new row with the right column values, and for an SCS-CN model the two coefficients should be formatted to two decimals. Copy then paste, and Cut then paste, inside the same project should each recover a PasteArgs with the right OpType and object list. CutCopyAction should still fire after each of them.